Sport checks across the mobile app compare SportId against bare numbers such as 0, 22, 37, 38 and 45. This makes it hard to tell which sport a branch is for, and easy to mistype an ID. These checks should name the sport they mean, with no change in behaviour.

In the live-data service, serve icons are copied from item.P only when SportId is 37, 38 or 45. The live model picks "tennis_ball.webp" for 37 and falls back to the volleyball image otherwise. The most-played helper branches on 0 for football and 22 for basketball. Only the trailing comments there ("Fudbal", "Kosarka") say what the numbers mean, and the service check carries no comment at all. Mobile.Enums should already have an EnumSport with Tennis, Volleyball, TableTennis, Football and Basketball, so I compare against (int)EnumSport.X in each of these spots. I prefer that to local constants or a new lookup, because the enum gives one shared source for the IDs.

The enum values have to match the current literals exactly: Tennis 37, Volleyball 38, TableTennis 45, Football 0, Basketball 22. I still need to confirm this in the enum. Football being 0 matters because the helper's comment says unknown codes also map to 0 and so get the football list. That fallback has to keep working. Each touched file needs a using for Mobile.Enums. A test should check that the serve-icon copying, the tennis-versus-volleyball icon choice and the most-played lists come out the same for each of those IDs.